Across the MobileTime_vNext code, almost every method, constructor, property setter and event handler has a MethodImpl attribute with MethodImplOptions.NoInlining. This includes DashboardView and its click handlers, the other views, the iOS Main entry point, and even members declared on interfaces such as IPageService, IVehicleStore, IVendorStore and IRalnoDorStore. Nothing in the code explains why it is there. It buries the actual logic, it stops the JIT/AOT from inlining trivial one-line handlers, and on interface declarations it has no effect at all. Please clear this noise out without changing any behaviour.

In DashboardView, the constructor, the ViewModel setter, and each click handler (OnJobListView_Clicked, UserStatus_Clicked, JobStatus_Clicked, MileageLog_Clicked, TaskSearch_Clicked, WriteLog_Clicked, CallStatus_Clicked, OnLogout_Clicked) have the fully qualified NoInlining attribute above them. The handlers are one-liners. Each one executes a command on viewModel, and OnLogout_Clicked calls App.SignOut. Nothing in them relies on the attribute. There is no stack walking and no GetCallingAssembly-style lookup in these bodies that would need a real frame.

The attribute seems to have been applied everywhere without distinction. It reaches interface members, where it does nothing because there is no body to inline. It also reaches the iOS Main. I won't keep it on a select few members. I see no member in these files that plainly needs it, and keeping some would just invite the question of why those. The simplest consistent result is to remove every occurrence and leave the bodies, signatures, doc comments and accessibility exactly as they are. Switching to a shorter form with a using directive would only make the noise less visible.

The same edit goes into the sibling files: CustomerSearchView, AssetView, the iOS entry point, and the service and page-service interfaces. Other files in the project probably carry the same attribute too, so I'll search for MethodImplOptions.NoInlining across the solution and clear all of them. Before I remove any occurrence, I'll check whether that method does something that depends on its own frame, such as reflection on the caller, or whether a linker or AOT setting expects the attribute. I don't expect either, but I should confirm for each one rather than assume.

Since this only changes metadata, the test is that the solution still builds for each platform and the existing behaviour holds. The dashboard buttons should still run their commands, logout should still sign out, and the customer search and asset views should still fetch, filter and navigate as before. A final search for NoInlining should return nothing.